In the general-accounting validation code, references to the shared business error kinds are written as `Common.COBusinessErrorKinds`. That short `Common.` prefix can bind to a `Common` namespace nearer to the calling code instead of the shared `Lanlavik.Compta.Common` one. When that happens, the build breaks or the wrong kinds are picked up. This affects the update-scenario rules, the server transfer code, the fiscal-year checks, the partner entry control and the dictionary value checks. Every one of these errors and warnings should keep reporting the shared error kind it reports today, with the same message keys, whatever namespaces sit around it.

The rules class for update scenarios builds a `BusinessResult` and fills it through `AddError` or `AddWarning`. Each call passes a kind from `Common.COBusinessErrorKinds` and a resource key. The kinds used are `DonneeObligatoire`, `DonneeIncorrecte`, `UniciteCode`, `DonneeIntrouvable` and `ValeurDebutSuperieureValeurFin`. The code sits in `Lanlavik.Compta.ComptaGenerale.Administrations.Etalons`, so the bare `Common.` is resolved by walking outward through the enclosing namespaces and their usings. It binds to the first `Common` it meets.

That lookup is fragile. If a `Common` namespace exists under `Lanlavik.Compta.ComptaGenerale`, or comes in through a using, it shadows `Lanlavik.Compta.Common`. Then `Common.COBusinessErrorKinds` either fails to compile or points at something else. The fiscal-year file probably shows this clearly: it also uses `Common.ExerciceCodes.DateFinInvalide` and `Common.ExerciceCodes.DatesDansExerciceErronees`. Those are probably served by a nearer `Common`, while the error kinds live in the shared one. Only the error kinds need to be anchored. The `ExerciceCodes` references should stay as they are, since they probably depend on that nearer namespace.

I could add a using alias per file, write `global::Lanlavik.Compta.Common`, or rename the nearer namespace. Renaming has the widest reach and touches code that is not broken. An alias adds a new name to every file and makes the calls read differently from the rest of the codebase. Writing the full `Lanlavik.Compta.Common.COBusinessErrorKinds` is explicit and easy to grep. It only fails if a nested namespace or type named `Lanlavik` appears somewhere, which seems unlikely. So I qualify every call site the same way. That covers the nested `COBusinessErrorKinds.Echanges.TransfertsPosteServeur.ErreurModificationStatutDossier` path in the transfer code and the `Violations.Add` calls in the partner SIRET validation.

Nothing else about these calls should move. Errors stay errors and warnings stay warnings; for example, the seven "no interval / VAT code / journal / rubric / category / analytic quantity / analytic activity" checks remain `AddWarning`. Every resource key and the extra format arguments such as `dossierCourant.Code` and `enregistrement.CodeDico` stay unchanged. The conditions stay as they are. In the account interval check, the `EstCompteDebutInfCompteFin` comparison still runs only when `br.IsSuccess` holds after the empty-bound test. The reference to `ComptaGenerale.ParametresGeneraux.Comptes.CompteRules` is another relative path, but it resolves today and I leave it alone.

There are more files in the project with the same pattern, so I go through every `Common.COBusinessErrorKinds` occurrence under ComptaGenerale rather than only the files where the build complains. That way a later namespace addition does not bring the problem back somewhere else. For each hit I still check that it means the shared kinds. Any bare `Common.` reference to something other than the error kinds gets a separate look rather than a blanket rewrite.

Compiling cleanly is the first check. Beyond that, tests should pin the kind and key each rule reports. An empty `ListeParametreActualisationCode` should give a `DonneeObligatoire` error with `AucunParametreSelection`. A code already in the scenario list should give `UniciteCode` with `CodeUnique`. When `compteDebut` sorts after `compteFin`, the result should be `ValeurDebutSuperieureValeurFin` with `IntervalleCompteKO`. A missing bound should give only the `CompteObligatoire` error, with no order error. A selected parameter list with no journals should give a `DonneeObligatoire` warning, not an error. Comparing these kinds against the shared `COBusinessErrorKinds` values proves each reference binds where intended.